The signature editor loses formatting. When I insert a field such as {First Name}, or press Save, all bold, fonts and colours in the editor are wiped, so a formatted signature reaches users as plain text. "Apply to all" also always reports success, even when some users did not get the signature. A failure in the apply step leaves the progress indicators spinning with no message. I want formatting kept in the editor and in the applied signature, and an honest outcome message in every case, so admins can trust what was applied.

Today the macro list handler appends a field by assigning SignatureRichTextBox.Text to the old text plus the braced name. btnSave_Click strips the braces by assigning the brace-free string back to Text, reads Rtf, and then assigns strTagForBgc to Text again. Each Text assignment replaces the whole document with plain text. That is why formatting disappears: the RTF handed to the worker has no bold, and the editor comes back unformatted.

To insert a field I want an append that leaves existing runs alone. The control offers AppendCompanyLogoToRTBOX. Its name is unclear for this job, but it probably appends to the document without resetting it. I still need to confirm it does no more than append. The existing Contains check and its at-most-once rule stay as they are.

For Save, I work on the inner RichTextBox, reached with Controls.OfType<RichTextBox>().First(). I find each '{' or '}' with Find(char[]), select one character and set SelectedText to empty, until Find returns a negative value. After m_strRTFText is read, I put the braces back by walking strTagForBgc from left to right. At each brace index I insert it with a zero-length selection. Going left to right works because every earlier brace is already back, so index i in the editor matches index i in the saved text. If anything was appended between strip and restore, the editor text will not equal strTagForBgc. In that case I fall back to assigning Text, which drops formatting but gives correct text. I don't set SelectionFont myself; an inserted brace takes the formatting at that caret position, which is acceptable. Newline handling between the wrapper's Text and the inner box needs a look, since the indices assume they agree.

The apply-to-all message currently ignores m_bSuccessToAppySignature. In the presenter, RtfToHtmlConverter assigns the flag from each AddSignatureToUser call, so only the last user counted. I am changing it to start true only when the hashtable has entries, drop to false on any failure, and go false in its catch. The presenter also needs the substituted values escaped for RTF backslashes and braces, because a raw brace in a user's department would break the RTF. With the flag now meaningful, the apply-to-all branch can choose between the success and problem messages.

In the worker, m_bFetchMailBoxError is set only on some paths. I clear it at the start of DoWork so a stale true from an earlier run cannot start the apply thread wrongly. In the current-user failure branch, the progress picture boxes stay visible behind the message box, and in ApplySignatureInThread's catch they stay visible with no message at all. I hide both first. In the catch I also log the exception with CLASS_NAME and strMethodName and show the problem message. Before, the catch only reset the flag and the buttons, so the user saw nothing.

A test should make the first word bold, insert First Name, and save to the current user. It should check that the stored signature matches a <b> or <strong> wrapped "Best" followed by "regards Ada", and that the editor selection 0–4 is still bold. A second case adds a user with no mailbox, applies to all, and expects MESSAGE_PROBLEM_IN_ADDING_SIGNATURE, while other users such as john.smith still get their signature.